In the order monitor, the products grid (extendedDataGridView_Produse) shows one row for the selected order's line, but its product name column (DENUMIRE_ARTICOL) does not display the product, e.g. "Pizza". Staff need to see what each line is, so the name should come from the order's lines.

The test already opens the monitor, selects an order and checks that the products grid has exactly one row. It then clicks the Column_Preparat cell on that row. What it does not check is the text in that row. I think the grid is probably bound to the lines in a way that leaves the product name column empty. The fix I want is for the grid to read its rows through the relation hanging off the orders' list, so the name shows with the line. Then the row and the selected order stay in step.

I'm extending the existing test rather than writing a new one. After the row-count check, it should assert that the formatted value of the DENUMIRE_ARTICOL column on row 0 is "Pizza". The column is found by DataPropertyName, not by its designer field name, so the test stays stable if the column is renamed. The binding change itself is in other files and still needs a look there, including whether the Column_Preparat click handler still finds its row.